The reward-claim handler picks which stored opponent list to overwrite by comparing the server's game mode against the old ranked and manual mode names. Other code now uses the 1v1 auto and 1v1 manual mode names. The auto list (with its refresh countdown) and the manual list should each be saved under the matching current mode. Any other mode should still discard the list.

In ClaimBattleRewardResponse, the handler compares the integer gameMode against (int)GameMode.RANKED and (int)GameMode.MANUAL. A RANKED match overwrites PlayerMe.opponents and opponentDataDetails and resets the refresh countdown through GlobalTimer.SetTimeRefreshListOpponentCountdown. A MANUAL match overwrites opponentsManual and opponentManualDataDetails. The rest of the codebase, including RefreshOpponentsResponse, ReplaceOpponentResponse and OpponentComp, is moving to GameMode.VS_1_1_AUTO and GameMode.VS_1_1_MANUAL. This handler has to use the same names, or the modes it tests will no longer line up with those checks.

I only rename the two comparisons. The branch bodies and the discard-otherwise behaviour stay exactly as they are. The enum's integer values for VS_1_1_AUTO and VS_1_1_MANUAL probably need a look to confirm they match what the server sends. A test should claim a reward in each mode and check that auto fills opponents and sets the countdown, manual fills opponentsManual, and any other mode leaves both lists untouched.